When a new row is typed into the bound grid and committed by leaving it, Mono's DataGridView ends up with an extra, unbound row just above the new-row placeholder, so the grid no longer lines up with the bound data. The row just before the new-row placeholder should be the saved record (for example, CustomerID 60), with no stray duplicate. Separately, committing an edit anywhere in the grid should never push a cell whose value did not change.

In the row-leave path I end any edit and then raise OnRowValidating, and that is where the binding source commits the new row. Under Mono this leaves a second row that has no DataBoundItem, sitting at NewRowIndex - 1. The fix is to check for exactly that right after validation. When DataSource is set, NewRowIndex is above zero and that row's DataBoundItem is Nothing, I remove it. I do this before returning on e.Cancel, so the stray row is cleaned up even if validation is cancelled. The NewRowIndex > 0 guard keeps an empty grid from indexing row -1. Only rows with no bound item are touched, so real records are safe.

The test should check that after leaving the committed row, Rows(NewRowIndex - 1) carries CustomerID 60. I also want every commit to skip unchanged cells. Right now only the clear-to-DBNull path calls CancelUnchangedEdit before EndEdit. So I shadow EndEdit to call CancelUnchangedEdit first, and drop the now-redundant call there. The validation path's EndEdit then gets the same behaviour.